The mini-game scripts in this project name their drag-tracking flag with a misspelled word, and carry other unclear or misspelled identifiers. That makes the input handling harder to read and search. The wanted outcome is consistent, correctly spelled, descriptive names across the game scripts. Behaviour must stay exactly the same: this is a readability cleanup only.

In the game_llk script, a private bool called drapping records that the mouse went down and a drag is in progress. It is reset to false when the level starts, in InitData, and after handling mouse-up. It is set to true on GetMouseButtonDown(0), and the mouse-up branch runs only when it is true. The name is a misspelling of "dragging". The game_ppl and game_pye scripts carry the same misspelled field. They also have a few other unclear names: a random-type local called a, a flag local, and a CanelChoose method. So I'm renaming consistently across them so a search for "dragging" finds every drag guard.

I'm doing a straight rename and not reworking the input logic. The field is private, so in this file only its six uses need updating: the declaration, the two resets, the set on mouse-down and the clear after mouse-up, plus the reference in the mouse-up condition. The XML doc comment can stay as it is. Renaming CanelChoose means its declaration in the cube class and every caller have to change together, and I still need to check that nothing else refers to it. Nothing changes at runtime, so the test is that the project compiles and drag input behaves as before.